The accessor that returns a weapon's underlying behaviour has an unreadable name, `__n386ab51d5451aeb3436c3bd6`. It is called at every point where firing, impact handling or accuracy code needs the concrete weapon: the fire dispatcher, the network fire command and the accuracy calculator. Nobody reading those call sites can tell what the method returns or why it is being called. The accessor should have a clear, descriptive name that says it yields the weapon. Every caller should use that name, and runtime behaviour must not change. This matters because the weapon pipeline is hard to maintain when its central lookup is unreadable.

In the fire dispatcher, the laser, rail gun and plasma branches call `__n386ab51d5451aeb3436c3bd6()` on the weapon. The laser and rail gun branches call it twice: once to get the muzzle position for the direction vector, and once to cast the result to `InstantWeaponBehaviour` or `RailGunWeapon` before calling `FireInstant` or `FireRailGun`. The plasma branch casts it to `PlasmaCannonController`. The NanoBeam impact paths use it too: one call on the weapon and one on the `Simulation.NanoBeam` component found under the weapon object. Both cast the result to `NanoBeamWeapon` before invoking `_impactListeners`. The name is unclear, and the way every caller uses it shows it is simply a "get the weapon" accessor.

I'm calling it `GetWeapon`. That matches what callers do with the result: they ask it for `GetMuzzlePosition`, cast it to concrete weapon types, or, in the accuracy calculator, read `Accuracy`. It is a pure rename. I won't cache the result in a local and reuse it in the laser and rail branches, even though the repeated calls invite it. Caching would be a separate change, and it would alter how many times the accessor runs if it does anything more than return a field. That still needs a look. Keeping the same call count and the same casts means behaviour stays identical, including the `as` casts quietly producing null when the category and the component type disagree.

The rename has to reach the declaration and every call site in one step, or the build breaks. Besides this dispatcher, that includes `WeaponFireCommand`, where the same pattern feeds `FireProjectile`, `PlayImpactEffects` and `FireShot`, and `WeaponAccuracyCalculator.Initialize`. The declaration probably sits on `BaseWeapon`. `Simulation.NanoBeam` exposes the same call, so the method is probably inherited there or declared separately, and I need to check which. I also need to search for any reflection or string-based lookup of the old name, plus any overrides in subclasses, because both would fail silently rather than at compile time.

No logic changes, so a successful compile is the main check. A test should confirm that for a laser, rail gun, plasma and NanoBeam weapon, `GetWeapon()` returns the same concrete behaviour instance it did before and that the casts succeed. It should also confirm that the accuracy calculator reads the same `Accuracy` value after `Initialize`.